Several forms still use the designer's default control names, such as button1, button2 and label1. In this form, the white-balance button in the top toolbar is still called button1, and so is its click handler. That makes the code hard to read and search, and easy to mix up with the other forms' button1 controls, each of which does something different. Please give these controls descriptive names that match their purpose, such as the "WB" button here. The UI's behaviour, layout and text must stay exactly as they are. This is a readability cleanup only.

In this form, the toolbar button labelled "WB" is declared as button1, created in InitializeComponent, and added to flowLayoutPanel1 between panel4 and btnPause. Its Click is wired to button1_Click, which just calls sendWhiteBalance(). Nothing about the name tells a reader it is the white-balance trigger. The Target form already declares a btnWb field, but its Name string still says "button1". Other forms have their own button1, button2 and button3 for Cancel, Clear, Save and Test. So a search for button1 lands in several unrelated places.

I'll rename the field to btnWb and the handler to btnWb_Click, and set the Name property to "btnWb". That matches the existing btnPause, btnReplay and btnOutputSettings convention. I'll update every reference: the declaration, the construction, the Controls.Add call, the property block with its designer comment, and the event subscription. I'm only renaming, so Location (773, 3), Size (35, 25), TabIndex 10, Text "WB" and the margins all stay as they are, and the control order in the flow panel is unchanged. I'm doing this by hand instead of letting the designer regenerate the file, so the layout code doesn't get reshuffled. I still need to check that any .resx entries keyed on "button1" are renamed too, or they would stop applying. The same goes for string lookups by control name, such as Controls.Find, anywhere in the project.

I'll apply the same treatment to the other forms in the same pass. In Target, that means btnWb's Name string, its handler, and label1, which becomes lblDisplayMode. In the target-setup form, the default-named buttons become btnClear and btnCancel, and btnClose becomes btnSave. In the settings dialog, they become btnSave, btnCancel and btnTest. There's no behavioural test to write here beyond the build compiling. A quick manual check is enough: the WB button should still send white balance, and the display-mode label in Target should still cycle O/F/G/T when clicked.